The song-select re-sort test decides whether the cover loaded by checking the printed screen for a background image entry with a fixed size. That check depends on how the screen dump renders images, so it breaks on rendering details that have nothing to do with cover loading. The test should ask the song view directly whether a cover is available after the second re-sort, so it only fails when the cover really does not load.

The test goes from First Light back to Alpha and switches sort modes several times. After the last SwapSortMode and a one-frame wait, it prints the screen and asserts that s[4] contains "Bg1: [image 16x9]". That string ties the test to one node name and one image size in the screen printer. What the test actually means is that "a re-sort one frame after another loads the cover", and LytSongView.isCoverAvaliable states that directly. I keep the existing print so s[4] still holds the sort text "T↓" and the order Alpha, Zulu, First Light. I then add "get LytSongView.isCoverAvaliable" as the last command and assert that "LytSongView.isCoverAvaliable = True" appears in s[4].

This relies on the get output being added to the same chunk as the last print, so that Screens still puts it in s[4]. The earlier get commands in the other tests make that likely, but I should check. The misspelling "Avaliable" has to match the field name exactly. Another test file is moving from g.ErrorLog to g.LastLog, which probably means the logging harness is changing as well. Nothing in this test depends on that.